Several private backing fields in the device plugin base have names that don't match the properties wrapping them. Examples: CurrentIndex sits behind CurSelectedItems, currentMenifestPath behind _deleteFileTargetPlaylistName, and _contextMenu behind Memorymenu. This makes the code confusing to read and maintain, so the field names should line up with what they actually hold.

Right now the fields declared in the "Indivisual" and "Device Information" regions carry generic or misleading names. _contextMenu is only ever reached through the Memorymenu property. selectedPlaylist backs the playlist property. CurrentIndex backs CurSelectedItems. currentMenifestPath backs _deleteFileTargetPlaylistName, and it is also misspelled. currentDropAction and currentDropData hold a callback of type Action<IEnumerable<string>> plus an object parameter. I'll rename each one after its role: _memorymenu, _playedPlaylist, _curSelectedItems, _deleteFileTargetPlaylist, _fileRegisterCallback and _callbackParam. Types and initial values stay as they are.

I'm keeping the wrapping properties and only renaming the fields, because other code depends on those property names. Every accessor that reads or writes these fields has to be updated, including the playlist property, CurSelectedItems, _deleteFileTargetPlaylistName and Memorymenu. The places that use the drop action and drop data fields still need a look so they pick up _fileRegisterCallback and _callbackParam. In the same pass I'm changing the (object)DevInfo_Internal != null checks to plain null comparisons. That could behave differently if the connection type overloads ==, so it needs checking. A test should confirm that the context menu, the selection index and the delete-target playlist still round-trip through their properties.